The goal classes for the wall enemy (the wall flows, tentacle attack flow, Appear, Idle, IdleHoming, Press, Stun and AttackBase) name their parent as Goal.Base, even though they already sit in the namespace that holds that base. The qualifier is redundant. It also ties each declaration to whatever the name Goal resolves to from that spot, which is fragile as neighbouring enemy code grows. I want these classes to refer to their base the same plain way as the sibling biter goals. The build must stay clean and no behaviour may change.

Every goal class in this file is declared inside app.Em8530.Goal and inherits from Goal.Base. The compiler currently resolves that by finding Goal as a namespace one level up, then Base inside it, so it lands on the local base class. It works, but only because nothing closer in scope is named Goal. The same pattern appears in the Em8520 goals, including the attack classes that spell out Goal.AttackBase, so this is a general habit rather than a one-off.

The fix is to write Base directly. Inside the namespace, a simple name binds to the type declared there first, so the parent stays the same without depending on how Goal resolves. I prefer this to a fully qualified app.Em8530.Goal.Base. That would also be unambiguous, but it is noisy, and it breaks as soon as a class moves between enemies. A using alias would work too, but it adds indirection for what is just the class's own namespace.

The edge case worth checking is other types named Base. Each enemy area now has its own, for example the abstract Em8100 action base that other work introduces. I still need to confirm that the Base this file means is declared in app.Em8530.Goal itself. If it is, it takes precedence over any Base brought in through a using directive. If it lives elsewhere, the plain name could bind to the wrong type or become ambiguous. AttackBase needs the same care, because its own parent changes form here. The Em8520 goal file gets the same treatment so the two enemies read alike, and any other goal files still using the qualified form should probably follow.

No behaviour should move. The interrupt ordering, the timers and the stun handling all stay untouched. What a check should confirm is that the project still compiles and that each of these classes keeps exactly the same base type as before. A reflection-style assertion on BaseType, or simply observing that the goals still arbitrate as they did, would confirm this.